The PdfWriter calls that record per-byte replacements for content streams carry names that describe how they are stored: GetCount_ArrayList, GetValue_ArrayList, SetValue_ArrayList, SetFlag_ArrayList and Clear_ArrayList. They do not say what they are for. Anyone reading the string-encoding or stream-writing code has to trace the implementation to learn that these calls record, per output byte, a code to put back in place or -1 to leave the byte alone. The calls should be renamed so that they state this purpose. The behaviour of PDF output must not change.

Today, when a culture-specific path is active, the text-encoding code records one entry for each output character. An escaped code (backslash, the two parentheses, and the control codes 13, 9, 8, 10 and 12) gets two entries of -1. Other codes below 128 get one entry of -1. Codes of 128 and above get one entry carrying their own value. The string wrapper adds one -1 entry for each surrounding parenthesis and then turns recording off. The operator loop in the other file turns recording on, adds -1 entries for the length of each operator string, and turns it off again. WriteStream then walks the byte buffer, reads the entry at each index, and overwrites the byte in place when the entry is not -1. The page writer clears the list after each page. None of this is a bug. The names (GetCount_ArrayList, GetValue_ArrayList, SetValue_ArrayList, SetFlag_ArrayList, Clear_ArrayList) describe the container and not the role it plays, and "SetValue" hides the fact that the call appends a count of copies rather than setting anything.

I'll rename by purpose. The count becomes GetReplacementCount, the indexed read becomes GetReplacement, and the append becomes AddReplacements, plural because it takes a repeat count. The flag becomes SetReplacementsRecording and the clear becomes ClearReplacements. I could wrap the list in its own class, but that would touch the writer's internals more than a readability fix calls for. A plain rename keeps every call site's arguments and order the same, so the semantics cannot drift. The comments that mention the old names, such as the one about GetCultureID returning 1, need updating too.

Every caller has to move at once, and that includes the PdfWriter declarations themselves and any other files that call these methods. I should search the whole project for the five old names. These look like public members, so any external code calling them would break. I'll check whether anything outside the project depends on them. If something does, keeping obsolete forwarding methods is an option.

There is a tricky point in the length bookkeeping. The number of entries added per character must match the length of the text that GetIndex returns. If it does not, WriteStream's indexes fall out of step with the buffer. The rename must keep every count exactly as it is. A good test renders a page on the path where GetCultureID returns 1, using text that mixes escaped characters, plain ASCII and codes of 128 and above. It then compares the output bytes with output from before the rename. It should also check that the entries do not carry over from one page to the next.